The FriendListMenu enums for sort field, list kind and sort direction are declared in the partial file that holds the non-public data-loading methods, away from the per-tab sort state that uses them. Move them beside that code, without changing their behaviour.

Today the "内部列挙型" block (FriendSortField, FriendListKind and SortDirection) sits at the top of the partial file whose next section is the non-public methods, starting with PrefetchData. The code that keeps sort order and column choice per tab lives in another partial part of FriendListMenu. So anyone reading that state has to look in a second file for the types. Because these are private nested enums of one partial class, they are visible from every part of it. Relocating them therefore changes only where they are declared, not who can reach them.

I'm moving the whole block, summaries and Japanese comments included, to the head of the other partial file, just before the per-tab doc comment. The explicit values stay as they are: USER_LEVEL/LAST_LOGIN, FOLLOW/FOLLOWER and ASC/DESC at 1 and 2, so that a default 0 still means "none". This matters if those integers are stored or compared anywhere, which I should still check. The one trap is a duplicate declaration: both partial parts must not define the enums, or the build fails. A test should show that the class compiles and that sorting, list kind and direction behave the same on both tabs.